In the character selection popup, the card-building code uses terse local names, `name` and `desc`, for its labels. This makes the code harder to read. The wider cleanup of the popup pages already gives locals names that say what each widget is. This popup should match that style, and its behaviour must stay the same.

In PopupSelectCharacter, the method that builds each character entry creates a MetroLabel from config.Name and stores it in a local called `name`. It later creates a second MetroLabel from the wrapped, localized description, scales it to 0.75, and stores it in `desc`. The short names hide that both are label widgets. `name` is also easy to confuse with the config's Name string, and `desc` is easy to confuse with the `description` string right beside it. I will rename them to `nameLabel` and `descriptionLabel`. This follows the suffix style used elsewhere in the popup cleanup, such as `unlockLabel` and `titleLabel`.

This is a purely local rename. The label text, the 0.75 scale, the wrap width of 30, the order in which widgets are added to `layout` and `glue`, and the icon creation all stay the same. I only need to make sure the new names don't clash with other locals in that method. No test is needed beyond confirming the popup still compiles and renders each character entry as before.